The basketball game controller produces compiler and IDE warnings: an unused local variable and a redundant numeric cast. Remove this noise so that real warnings stand out. Gameplay and the entry value reported for a match must not change.

In `setState`, the controller copies the current `state` into `oldState` before overwriting it, but nothing in the method reads that local, which is why it raises a warning. In the entry-fee path, `TetherSkillzDelegateCommon.lastMatchInfo.EntryCash.Value` is cast to float before being multiplied by `100f`. The value is probably already a float, so the cast does nothing and is flagged as redundant. I'll confirm the declared type first. If it were `decimal`, dropping the cast would not compile. If it were `double`, dropping it would change the type of the expression and break the assignment to `entry`. The same kind of cleanup is going into the ball physics, pregame aiming and obstacle difficulty code.

I'll delete the dead local and the cast rather than suppress the warnings, because neither carries any meaning. The scaling comment stays accurate, since entry is still scaled by 100 and truncated later. A test should confirm that an entry cash of 1.5 still comes out as 150, and that state transitions still reset `stateTime` to zero.